The harmonics report decides whether a channel is active in four places: once when counting active channels, and again in the harmonic rows, the THD row and the heading/colour loop. Each place repeats the test "voltage index or current index is non-negative". The columns only stay aligned under their channel headings as long as all four copies agree. If one copy is later changed and the others are not, values quietly shift under the wrong channel. The rule should be defined once so the layout cannot drift. The report output must not change.

Right now the method computes activeChannelCount from htd.display_VoltageCH[i] >= 0 || htd.display_CurrentCH[i] >= 0. The three later loops skip channels with the negated form, display_VoltageCH[c] < 0 && display_CurrentCH[c] < 0. The two are equivalent by De Morgan, so the behaviour is correct today. The count presumably sizes colCount, and each later loop advances j by two per active channel. A mismatch between any copy and the count would give misaligned or truncated columns, and the comments stress that each value stays under its channel heading. That is why I want one source of truth.

I'll compute a bool[] channelActive of length channelCount in the counting loop. The later loops will check !channelActive[c]. A small helper method taking htd and c would also work, but the array evaluates the rule once per channel and keeps it next to the count that depends on it. The other report file gets the same treatment for its repeated phase-c-in-b-slot condition, hoisted into one local. The rule itself stays unchanged: a channel with only voltage or only current is still active, and GetHarmonicRatioString and the label code still leave the missing half empty through the v < 0 checks. The j < colCount bounds in the loops remain as they are.

A test should build harmonic data with a mix of channels: both indices set, voltage only, current only, and neither. It should then assert that the matrix, the THD row and the headings/colours come out exactly as before. The test should also check that the fully inactive channel takes no columns and every value sits under its own heading.